The quick-filter kinds in TipoFiltroRapido carry several overlapping, inconsistently named members, such as igual, noExacto, FiltroTexto, filtroCombo and Desplegable. Now that the set is being consolidated, the bonus tab's "Núm Bono" filter must use the surviving text kind so the project builds and filters the same way.

Today the bonus panel builds pnlFiltro.FiltrosBuscar with four FiltroDataTable entries. Only "Núm Bono" (field NumBono) passes an explicit kind, TipoFiltroRapido.igual. Other callers reach the same enum through different names for similar ideas. "Notas" uses noExacto, the expediente fields use FiltroTexto, and combos use filtroCombo or Desplegable. Numeric fields use CampoWhereIgualNumero or TextoEntero. Those are being collapsed into Texto, ListaClaveValorComboBox and Numero, so any leftover reference to igual probably stops compiling. I am switching NumBono to Texto, not Numero. The field is probably held as text, and Numero would change the comparison, which is not the aim here.

The nearby comment says Núm Bono matches exactly, so I still need to check that Texto keeps exact matching rather than a partial one. If it does not, the comment or the choice has to change. Every other igual caller in the project also needs a look. A test should pin down that a bonus number search returns the same rows as before, including when one bonus number is a prefix of another.